The noise function does not add noise. The output bitmap looks like the input, and a path passed as SaveFile is ignored, so nothing is written to disk. Each byte should get a random amount between zero and NoiseValue. When SaveFile is not empty, the result should also be saved there, as the caller asked.

Right now the routine locks a second bitmap, b_Bmp, and copies its bytes into B_Pixel. It then unlocks it, walks the source pixels, and writes pixel into bmpNew. That loop probably combines each source byte with the matching B_Pixel byte. Nothing ever puts random values into B_Pixel, so that layer holds whatever b_Bmp already contained, probably a blank bitmap, and the output shows no noise. Once bmpNew is unlocked the routine moves on to swapping SourceImage and never looks at SaveFile.

The fix is to fill B_Pixel right after the copy from Scan0 and before the merge loop reads it. I use one Random instance, so values do not repeat the way they would if I made a new instance per byte. Rnd.Next(NoiseValue + 1) makes zero through NoiseValue inclusive. Assigning that to a Byte will fail if NoiseValue is above 255, and a NoiseValue below -1 makes Next throw, so the accepted range still needs a look. After bmpNew is unlocked, a non-empty SaveFile goes to the existing SaveImageToFile at quality 80. A test should check that a NoiseValue of 0 leaves the pixels unchanged and that a positive value changes some bytes by no more than NoiseValue. It should also check that the file appears only when a path is given.